The tutorial scene's HUD is only partly wired. Only the second skill slot's use button and the first item slot send their messages to InputManager, so the other skill buttons and item slots do nothing. The second skill's level-up button is also wired twice, so a single click may send its message twice. Every skill, level-up, item and hero button should send its message once, with its slot's index, just like the real game. The tutorial potion is also assembled by hand instead of like the other items, so it can drift from them.

Right now the setup wires `Skill02Slot/LevelUp` through `Sends` for `tutorial.skillLevelUp`, then wires it again in the loop that fills `tutorial.disabledButtons` for all four level-up buttons. If `Sends` attaches a message sender each time it is called, which seems likely, that button sends `IncreaseSkillLevel` twice per click. Only `Skill02Slot` sends `UseSkill`, and only `Item01Slot` sends `UseItem`. The other three skill slots and item slots 2 to 5 stay silent, so the tutorial HUD behaves differently from the real one. The cause is that wiring follows the tutorial's lessons instead of the HUD's layout.

I want wiring to follow the layout and happen once per button. One loop over skills 1 to 4 wires `UseSkill` on each slot and `IncreaseSkillLevel` on each level-up, both with index `i - 1`, and adds the level-up object to `disabledButtons` as before. A second loop wires `UseItem` on the five item slots. The hero icon loop stays the same. The tutorial still needs references to the second skill's buttons, but it should not get them through a second `Sends` call. I'll look up the existing `UIButton` component on `Skill02Slot` and `Skill02Slot/LevelUp` after the loops have run. This depends on `Sends` returning, and therefore adding or reusing, a `UIButton` on the target, which it appears to do given `.gameObject` is read from its result. I still need to check that the component is in place before `GetComponent` runs. Keeping the special-case `Sends` calls and dropping skill 2 from the loop would also work, but it keeps the lesson-specific wiring tangled with the general HUD wiring.

The potion currently builds the `Skill`, its team lists, its sounds array, its `TargetsPosition` area and its effect by hand. There is already a shared `Scenes.Item` builder, so I'll call it with the potion's id and name and zeros for the two numeric arguments. I then keep only what is specific to the tutorial: `positionType` set to `HeroLocal` and the grey picture. I still need to confirm that the helper sets `isItem`, the picture, the team lists, and an effect with an `effectValue` array of the right size. Otherwise the tutorial item lesson breaks in subtle ways.

A test should check that each skill, level-up and item button ends up with exactly one sender, carrying the right message and index. It should check that `disabledButtons` holds the four level-up objects and that `skillLevelUp` and `useSkill` point at the second slot's buttons. For the potion, it should check that it is an item, is `HeroLocal`, and has targets and an effect.